The shared view model base doesn't react to connectivity, Bluetooth state or BLE device connection changes while a page is on screen. Pages should pick up these changes while active, refresh connectivity state whenever they come back, and stop listening when paused so hidden pages don't react or leak handlers.

Right now `PauseAsync` and `ResumeAsync` in the common base only log and return a completed task. Nothing ties the `Connectivity.ConnectivityChanged`, `BluetoothStateChanged` and `OnDeviceConnectedStateChanged` handlers to the page lifecycle, so a page either never hears about these changes or keeps hearing about them after it's gone. I'll subscribe in resume and unsubscribe in pause. On resume I remove each handler before adding it, so repeated resumes without a pause can't stack duplicates. Then I call `DoConnectivityData()` so state that changed while the page was hidden shows up immediately, not only on the next event.

Derived view models that override `ResumeAsync` only get this if they call the base. The SimCard and Maps view models need `await base.ResumeAsync()` at the top. Other overrides of `ResumeAsync` and `PauseAsync` probably need the same check. A test should pin down that one event fires one handler call after two resumes, that nothing fires after pause, and that resume refreshes the data.